The UI project carries compiler and IDE warnings from code noise. In this window's code-behind there is an unused `ListBox` alias, and a pattern match binds a variable that is never read. Cleaning these up keeps the build quiet, so real warnings stand out. Behavior must stay exactly the same.

In the window's code-behind, `UIElement_OnPreviewMouseLeftButtonDown` checks `e.ClickCount == 2` and then matches the sender as a `FrameworkElement` whose `DataContext` is a `CableTrayTypeProxy`, binding it to `type`. Only `OkCommand?.Execute(null)` runs after that, so `type` is never used and draws an unused-variable hint. I keep the type check and drop the binding. The double-click still fires only on items whose data context is a cable tray type, and double-clicks elsewhere are still ignored. The `ListBox` alias to `System.Windows.Controls.ListBox` is probably unused in this file, but I still need to confirm that no field or cast relies on it before removing it.

This belongs with the same cleanup in other UI files: redundant usings, a stray `#region`, an over-qualified `Visibility`, and flattened braces. A test, if any, should pin down that a double-click on a cable tray type item still runs the OK command and a single click does not.